Two problems in the Sage Capture data access code. With AllRows, reading capture records stops as soon as the first record by key 0 has a different transaction type, so records of the requested type further on are missed. Also, when settings are requested for a user who has no settings file yet, the fresh defaults are saved over the default user's file and wipe out whatever that user had saved. AllRows should find every record of the requested type wherever it sits. Defaults made for a new user should be stored for that user, leaving the default user's settings alone.

The capture loop runs while STATUS_ is 0 and the current record's scapTrnType equals trnType. For the other process states that works, because key order groups rows by type. With AllRows the scan starts at the very first record by key 0, so it ends at once if that record's type is not trnType, and it ends early at any later type change. Inside the loop the record's own type is passed to RecordQualifies as its trnType argument, so its type comparison always matches and only the state rules decide. I want AllRows to keep the loop going over every record and to let RecordQualifies do the type filtering. So I pass the requested trnType instead of the record's type. For the other states the loop condition already guarantees the record's type equals trnType, so passing trnType changes nothing for them.

The settings bug comes from CreateSageCaptureDefaultSettings always saving under DefaultUserId, whatever user asked. GetSageCaptureSettingsDataSet calls it when the user has no settings, so the default user's saved file is overwritten with blank defaults. I could add a user parameter to the public CreateSageCaptureDefaultSettings. Instead I point DefaultUserId at the asking user for the duration of the call and restore it in a finally block, so the property is put back even if building or saving throws. That keeps the public signature unchanged for any other callers. The doc comment then has to say that the save target is set by GetSageCaptureSettingsDataSet. One thing worth a look is whether anything else reads DefaultUserId while the call is in progress, since it holds the asking user's id during that time.

A test should save settings with an AccNum for the default user and then request settings for a user without a file. That user should get an empty AccNum, and the default user's AccNum should still be the saved value. For the loop, a test should have a first record of another type and check that AllRows still returns the later records of the requested type.